The attendance calendar builds tooltips for each day cell, and it asks TorriTix.GlobalFunctions.FormatDate for the date using a bare number, 133. Nobody reading the code can tell which format that means. The same code appears in four places: the LateMark branch and the ColourValue1/ColourValue2 branches. Across the project, this style code is being replaced with named references so its meaning is plain and can't drift between call sites. I want these tooltip calls to state the day-month-year format by name. The tooltip text users see today should not change.

Right now the tooltip title in each of the four branches that build the attendance cell markup is the output of TorriTix.GlobalFunctions.FormatDate(Convert.ToDateTime(dv[0]["Dt"]), 133). After it comes a space (except in the first branch) and the first three letters of DayOfWeek, and then a status suffix such as " LateMark". The literal 133 is the only thing telling FormatDate which format to use. A reader has to know the helper's internals to see that it means a day-month-year rendering.

The same literal is being cleaned up in other files, and the files do not all handle it the same way. Some drop the argument and use a default overload. Others pass names like gFormatDate.MonthCharYear, DateFormat.ddMonthyyyy, BraneBex.DisplayFormat.Medium or DateFormatType.InlineCode. For this file I'm using the dateFormat.ddmmyyyy member that GlobalFunctions exposes, cast to int. The cast means the existing int-taking overload is called, so I don't have to add or change an overload just for this caller. I'm not dropping the argument in favour of the default because I can't be sure the default produces the same string, and these tooltips are visible to users. The enum member name and its cast type come from how GlobalFunctions declares them, and I'll check that the member is really spelled dateFormat.ddmmyyyy there.

The main risk is behaviour. I'm assuming ddmmyyyy carries the value 133, or at least maps to the same output inside FormatDate, and I need to confirm that before relying on it. If the value differs, every tooltip would quietly change format. Nothing else in the cell markup changes: the colour values, the data-toggle and data-placement attributes, and the day-of-week suffix stay as they are. Two existing quirks stay too. The first branch appends the weekday directly after the date with no space, and Substring(0, 3) is applied to the DayOfWeek name. I'm only replacing the format argument.

A test should render cells for a known date in each branch: a late mark, the two colour-value cases, and the repeated ColourValue1 case. It should assert that the title text is the same as before, date portion included. That check will catch any mismatch between the named format and the old literal.